There is no simple way to ask whether one order undoes another. That means the same account and symbol, the opposite side, one entering and one exiting, with quantities not compared. Callers that pair opening and closing orders need this check so they stop repeating the comparison inline.

OrderBase already has helpers such as IsPracticeAccount and IsCancelled, along with IsEnteringTrade and GetReverseActionType. Nothing on it answers whether another order is the reversal of this one, so callers probably build that test by hand. I am adding a public function on OrderBase that takes the other order. It returns false when that order is Nothing. Otherwise it compares accountID and symbol through CommonShared.StringEquals, so the text matching stays consistent with the rest of the project. It then requires the two orders to differ on IsEnteringTrade and requires GetReverseActionType(orderAction) to equal the other order's action.

Quantity is left out on purpose, so partial closes still pair with their openers. I check the side and the entering flag as two separate conditions because an action match alone could be ambiguous. Tests should cover a Buy against a Sell on the same account and symbol, mismatched accounts or symbols, a Nothing argument, two entering orders, and differing quantities still matching.